The shared message box has moved to a new, uniform vocabulary for dialog results and notification kinds, and the old names no longer exist. This ExMode watch service still asks its yes/no questions in the old terms, so it no longer builds against the dialog service. I want it back in line with the shared vocabulary while every prompt behaves exactly as before. Those prompts cover retrying probe communication, switching the probe on, ignoring K or E deviations, and the two-step confirmation for leaving explosion-protected mode. This matters because these answers gate safety-relevant actions on the probe and the driver.

Today every prompt in this service goes through `_messageBox.ShowDialogAsync` with `DialogType.YesNo`. Each one compares the returned `MessageDialogResult` against `Yes`. The probe-communication retry and the switch-on confirmation use `!= Yes` and return early otherwise. The K and E deviation prompts, the two ExMode shutdown confirmations and the final switch-on prompt use `== Yes` and act only in that case. The start-measurement prompt also passes `NotificationType.AskForConfirmation`. After the move to the common enum vocabulary, `Yes` and `AskForConfirmation` are gone. Other callers already use `MessageDialogResult.Affirmative`, `NotificationType.Information`, `DialogType.Notification` and `DialogType.OkCancel`.

The fix is a rename at each call site. `Yes` becomes `Affirmative` and `AskForConfirmation` becomes `Confirmation`. `DialogType.YesNo`, `NotificationType.Error` and `NotificationType.Warning` still exist, so they stay. I want to keep the exact comparison shape everywhere. In the early-return checks, any answer that is not affirmative must still abort, including a closed dialog. I could rewrite them as `== Negative`, but that would let a dismissed dialog fall through into retrying or switching on, which is a behaviour change I don't want. The same goes for the `==` checks. Only an affirmative answer may turn off `mCheckDeltaE` or the K-comparison flag, or set `_driverService.ExMode = false`.

I also considered a compatibility alias, keeping `Yes` as a synonym of `Affirmative` inside the enum. That would make this file's `Yes` comparisons compile untouched. The rest of the code is moving wholesale to the new names, though, and two names for one value would only invite drift. So I update the call sites instead.

I need to confirm one thing in the message box implementation. For a `YesNo` dialog, pressing the yes button has to return `Affirmative`, and closing the window must not. If the mapping differs, every gate here silently inverts or never fires. That matters most for the ExMode shutdown, which relies on two consecutive confirmations before the driver leaves explosion protection. I should also check that `Confirmation` renders with the same look and buttons as the old confirmation kind. The start-measurement prompt depends on it.

Edge cases follow the existing logic and need to stay intact. Answering no to the K or E deviation prompt leaves the check on, so the same deviation trips again, as the comments describe. The K and E flags stay independent. A yes to the first ExMode question followed by a no to the second must leave `ExMode` unchanged. Other files using this service's prompts are being migrated separately, and any remaining references to the old enum members elsewhere still need a search.

A test should use a fake `IMessageBox` scripted to return `Affirmative` or a non-affirmative result. It should pin down that ExMode is switched off only after two affirmative answers, and that `mCheckDeltaE` and the K flag clear only on an affirmative answer. It should also check that the retry and start paths return early on anything other than an affirmative result, including a dismissed dialog, and that `SwitchOn` runs only on an affirmative answer.